Queries in this class get their database helper from `InstanceHolder1363.GetDbHelper(DBName)`. Across the data-access layer, every other call site should resolve helpers through `DBUtility.DBManager.SQLDBManger.getDbHelper`. This class should follow that path too, so all queries for a given database name share one connection-management point and behave the same way.

This method uses a database helper twice, both taken from `InstanceHolder1363.GetDbHelper(DBName)`. The first is the `DuskyOutpost.ExecuteScalar` lookup that decides the user's type. The second is the final `SingletonHolder022.ExecuteDataSet` call whose table at index `IntConstants.GetInt(144608)` is returned. The sibling classes in `DBUtility.WEBEditionName`, and the phone interface code, are moving to `DBUtility.DBManager.SQLDBManger.getDbHelper`. I want this file moved with them so that no caller still depends on the older holder. I am switching the helper source at both call sites and nothing else. The SQL assembly, the escaping of `UserId`, the branch on the scalar result and the table index all stay as they are.

I use the fully qualified name rather than adding a using directive. That matches the neighbouring files and avoids any ambiguity with the `Support` types. Both calls must change together. Otherwise the type check and the data query could run against helpers obtained two different ways. A test should confirm that, for a given `DBName`, both the scalar lookup and the dataset query go through the new manager and return the same rows as before. Any remaining references to `InstanceHolder1363` elsewhere probably still need a look.